The code that sends the internal transaction-category data no longer builds, because it uses type and member names that the shared request classes do not have. The two sides need to agree again, and the XML sent to the tax service must stay the same.

The sending code loads BBJYTJBLL rows by SBXXID and builds a list of common.jsnbjyflRequest.T_REQUESTNBJYFLXX items, setting members such as jycs. In the request namespace, however, the item class is TransactionCategoryItem. Its members carry English names such as TransactionCount and TransactionId, and the request's own members are TaxpayerId, PeriodFrom, TransactionCategories and so on. So the caller and the classes disagree on the type name and on the member names.

I will settle it from both sides. In the request classes, I rename the members back to their XML element names (NSRSBH, SBZLDM, SSQQ, SSQZ, NBJYFLXX, jyid, jycs). The caller already uses those names, and I leave every XmlElementAttribute as it is. In the caller, I switch to TransactionCategoryItem, because the array field already holds that type. This way the wire format does not move. Other users of the old English member names probably need the same update, and I still need to search for them. A test should serialize a populated request and check that the element names are unchanged.